The string setters for the three date fields (the cancellation date, the insurance expiry and the portfolio-extract date) have two faults. Setting one of them to null throws instead of being ignored. A valid German-format date such as "03.04.2021" is also read differently depending on the thread's culture, so it can be stored as 4 March instead of 3 April. These values come in as German dates, so they should always be read day-first regardless of machine settings. A null should leave the stored date untouched, just as any other non-matching input already does.

Each of the three string setters builds a Regex from the pattern "[0-3][0-9].[0-1][0-9].\d{4}" and calls IsMatch on the incoming value. If that succeeds, it calls DateTime.TryParse(value, out ...) and stores the result in m_GekuendigtZum_DateTime, m_Versicherungsablauf_DateTime or m_BestandsauszugDatum_DateTime. The existing comment on the first setter already admits both problems. Regex.IsMatch throws on a null argument, so a null does not quietly fall through. TryParse without a provider uses the current culture, so the day/month order depends on whatever thread runs the code.

The pattern expects day, then month, then a four-digit year, so the intended format is German. I'll pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None to TryParse. That pins the interpretation without changing how tolerant the parse is. I'm choosing this over ParseExact with a fixed "dd.MM.yyyy" format because ParseExact would reject inputs the current code accepts. The regex is unanchored and its dots are unescaped, so strings with other separators or extra surrounding text can get through it, and I don't want to tighten validation as part of this fix. I'll guard null with a simple check before IsMatch. That makes null behave like any other non-matching string: the stored date stays as it was. Clearing the date on null would be a different behaviour choice, and the setters don't do that today.

The same block is repeated in all three setters, so each one needs the same two edits. I'll also update the comment on the first setter so it describes the new behaviour. I'll leave the regex itself alone. Its looseness is documented, and it is a separate concern from this fix.

Tests should assign "03.04.2021" to each setter under an en-US thread culture and check the stored value is 3 April 2021. They should assign null after a valid date and check that no exception is thrown and the earlier date is kept. A matching but impossible date such as "31.02.2021" should also leave the prior value unchanged, because TryParse fails on it.